The end-to-end tests start the Server and Player stubs as separate dotnet processes, but they expect both programs to sit in the test project's own output folder. Each stub has its own build output, runtime config and dependencies, so running them from a shared folder is fragile. The tests should launch each stub from that stub's own build output, in the same configuration as the test run. A test also needs to start the player against a port where no server is listening, to check that the game stays on its loading screen.

Right now ServerFixture.Bin is just AppContext.BaseDirectory. Start joins a dll name to it and runs "dotnet" on the result, with that same folder as the working directory. Both "Server.dll" and "Player.dll" are therefore expected to be copied into the test output. Each stub is probably a separate app with its own deps and runtimeconfig files and perhaps its own settings. Putting both in one folder means one can overwrite the other's files, and each process runs with the other's files around it. Each program should run from the folder it was built into.

The test project references the stubs, so their outputs already exist under stubs/NAME/bin/CONFIG/net10.0. I can reach them from the test's base directory. That directory ends in bin/CONFIG/net10.0, so its parent's name gives the configuration. I trim the trailing separator first so that DirectoryInfo.Parent reliably gives the CONFIG folder. Going up four levels from the base directory reaches the folder that holds the test project, which is probably where stubs lives too. Bin then becomes a function of the project name, and Start takes a name instead of a dll. It builds NAME.dll inside Bin(name) and uses that same folder as the working directory. This keeps each call short ("Server", "Player") and ties the dll name to its folder. I could hardcode Debug or copy outputs with a build step instead. Hardcoding would break Release runs, and copying brings back the conflict.

The net10.0 folder name is fixed, so a change of target framework needs this updated. The four-level climb also assumes the default output layout. Any other callers of Start or Bin still need a look, since Bin is no longer a field.

For the offline case, GameSession gets a constructor that takes a port, and the fixture constructor forwards to it. A test can then probe a free loopback port, release it, and run the player with http_proxy pointed at nothing. The test should check that the loading layer is still shown after waiting and that the main menu never appears. The other start tests check that the fixture-based path still reaches the menu.